GameScene.Click sends pointer down, up and click to a UI object with a default pointer position. The new menu tests click menu buttons and load-game rows, and those handlers probably read where the pointer is. Click should act like a real click on the middle of the target so that such handlers behave as they would in play.

Today Click builds a PointerEventData with only the left button set and executes the pointerDown, pointerUp and pointerClick handlers on the target. The position stays at its default. The save test clicks a child of Canvas/menuRoot and then a row in monitorCanvas/loadGame/list. The session tests click the exit menu and expect the menu scene to come up. Any handler in the menu that uses eventData.position, such as one that checks the pointer is inside its rect, probably gets a wrong answer at the default position.

I'll set the position to the target's rect center, put through rect.TransformPoint. That cast assumes every clicked object has a RectTransform, which is true for UI. For a Screen Space Overlay canvas the world point matches screen pixels. For camera or world-space canvases it may need a look. Raycasting through the EventSystem would be more realistic, but it is more fragile than this small change. The usage comment should now say the click lands at go's middle. The save and session tests cover the behaviour.